Several private helpers in this text-correction class use cryptic single-letter parameter names (`i`, `p`), which makes the XML docs and bodies hard to read. `ExecuteReplaceOutside` also constructs a `ConstWordReplace` on every call and immediately discards it, which does nothing useful. Tidy these helpers so the parameters have descriptive names and the stray construction is gone. Behaviour must stay exactly the same; this is a readability cleanup.

Today `OutMethod`, `TrimMethod` and `ExecuteReplaceOutside` take their input string as `i`, and `ExecuteReplaceOutside` takes its dictionary as `p`. The single-letter `p` is extra confusing because the Aggregate lambdas in `OutMethod` and `TrimMethod` also name their accumulator `p`. I'll rename the string parameter to `text` and the dictionary to `replacements`, and update the matching `<param>` docs so they stay consistent. I'll leave the lambda accumulator `p` as is. Once the outer parameter is `text` there is no clash, and it is local to a one-line expression. The `new ConstWordReplace();` line is a bare expression statement whose result is thrown away. Unless its constructor has side effects, it only costs an allocation. That still needs a quick look at the constructor before I drop the line. If it does something like lazy static setup, removing it could change what runs first.

Everything else stays as it is: the loop still reassigns the captured parameter inside ForEach, in dictionary key order. The existing comment about overlapping placeholders still applies, and I won't change that order here. These are private methods, so no callers outside the class need touching. A test should check that replacing and then restoring placeholders round-trips a sample string unchanged. It should also check that the trim and out corrections give the same output as before for a few inputs.